The pump window's card-terminal payment document picker ("Seleção de Documentos - TEF") has no automated check. Nothing confirms which document types it lists, in what order, or what it hands back once the window closes. It should list only the document types for the given station or for all stations that print on the fiscal printer and are not kept in the PDV, in print order. The card-terminal mode should narrow the list to card kinds. It should return the chosen type, or an empty value when nothing is chosen. A regression here sends the wrong payment document to the terminal, so this behaviour needs a test.

The picker is reached through wpelmefenselecionadoc.execute, which takes a station code (destcod) and a TEF mode (tef01) by reference and returns the chosen document type through an out parameter. It fills a subfile, subGridcontrol1, from rdoc. From the header comment, the filter keeps rows whose rdocEstB matches the station or is the every-station value, whose rdocECF is 3 or 6, and whose rdocIncluiPDV is off. Rows are ordered by rdocSeqImp. When tef01 is 1 or 5, only card kinds remain, probably meaning rows with a nonzero rdocTEF. I want the test to pin down that contract as the screen actually behaves, not to restate the query.

I drive the real window the same way the earlier tests in this class do. I open a Screen, get a context, run execute inside s.Run, and act on the panel in the callback. I read the rows from the DataGridView behind the GXSubfile and take the type code from cell 1 of each row. To pick a row, I set CurrentCell to it and dispatch the grid's action. Then I dispatch bttButtoncontrol1 to close the window. After that, I check the out value. This exercises both the load and the hand-back, which a query-only check would miss.

The data has to separate each condition from the others. DINHEIRO is an every-station fiscal type with no TEF flag. CREDITO belongs to station 1 with rdocECF 6 and rdocTEF 1. DEBITO is an every-station type with rdocTEF 2. CHEQUE is excluded only by rdocIncluiPDV in the run with tef01 0. VALE is excluded only by belonging to station 7. FATURA is excluded only by rdocECF 1. Print sequences are set so that DEBITO (2) comes before CREDITO (3). This proves the list follows rdocSeqImp and not insertion order or alphabetical order.

With destcod 1 and tef01 1, I expect "CD CC". This shows that a TEF value of 2 still counts as a card kind, that DINHEIRO drops out, and that rdocECF 6 is accepted. Selecting row 1 must return "CC" after trimming. A second run with tef01 0 and no selection should list "DN CD CC". It should return exactly an empty string, not null or padding, so I compare the untrimmed value there. I reuse the same context and reset the rows accumulator between runs.

Nothing else needs to change: the test only covers existing behaviour. One thing still needs a look. I have to confirm that dispatching the grid's action is what records the current row as the selection, rather than a separate event. I also have to confirm that the window leaves doc empty, not blank-padded, when nothing is picked. If either turns out differently, the assertions will show it.